The shared framework the back end depends on now lives under the `Lada.Framework` namespace, not `Fenlelix.Framework`. The content publishing service and the other back-end services still import and fully qualify types through the old root. Once they point at the renamed framework, they no longer compile. These services should reference the framework only by its new name, and nothing about how they behave should change. Publishing articles, resolving categories, building tag slugs and stamping entities must all work exactly as before. That matters because the back end cannot build or ship until every reference is moved.

The content publish service imports namespaces such as `Fenlelix.Framework.Data.Domains.Cms`, `Data.Enums`, `Data.Repositories`, `Infrastructures.Helpers` and `Infrastructures.Services`. It also declares three aliases, `ContentArticleStatus`, `PostStatus` and `PostVisibility`, that point into those namespaces. The framework has been renamed to `Lada.Framework`, so every one of these references is now stale and the file will not build.

A plain edit to the using block is not enough. The file spells out the full path in several places, mostly to avoid ambiguity with same-named types from other imports. It does this for `Category` in the `_categoryRepo` field, the constructor parameter and the return tuple of `ResolveCategory`. It does the same for `Faq` when the FAQ list is built, for `PostType.Article` in the category query, for `StringHelper.NormalizeUrl` in `SlugTagChuaDung`, for `StringHelper.CutWordByLength` in the SEO trimming helper, and for the `BaseEntity` constraint on `Stamped<T>`. Each of these needs the new root as well. If I shortened them to bare names, I might bring back the `Category` ambiguity those qualifiers were probably added to avoid, so I keep them fully qualified and change only the prefix.

I considered keeping the old namespace alive with global usings or a shim that forwards types, which would avoid editing every file. That would leave two names for the same types and hide where the real dependency sits. A direct, mechanical rename in each file is clearer. The other services I am updating in the same pass follow the same pattern: the CMS service, `InternalPriceService` with its own `Stamp` helper on `BaseEntity`, `OrderPackageService` with its fully qualified `Order` repository, `DriverTransferSlipService`, and the network settlement code that builds `Result.Error`.

The only thing to check closely is that the renamed namespaces really contain these types under the same sub-paths. That covers `Domains.Cms.Category`, `Domains.Cms.Faq`, `Domains.Cms.PostStatus` and `PostVisibility`, `Enums.ContentArticleStatus` and `PostType`, `Domains.BaseEntities.BaseEntity`, and `Infrastructures.Helpers.StringHelper`. If a type moved between sub-namespaces as part of the rename, the straight prefix swap would fail to compile rather than fail silently, so the compiler will catch it.

Outside this file, I still need to look at project or package references that name the old assembly, DI registrations, configuration, and any string-based type lookups, such as reflection or serialization type names. A textual search for the old name across the solution should turn up anything the compiler cannot catch.

Because the logic stays the same, tests should confirm behaviour is unchanged rather than add anything new. The solution should build with no remaining reference to the old root. The existing publish tests should still pass: category resolution, with its reported source and error code, the tag slug fallback to "tag" when normalization yields nothing, the SEO text cut, and the actor stamping on FAQ entities. A simple check that scans for the old namespace would keep it from creeping back in.